The ad-availability component spells its state parameter "isAdAvailible", and the settings loader names its resource field "settingsResouceName". These misspellings make the code harder to read and search. The identifiers should be spelled correctly, and behaviour must stay exactly the same.

SetChunkState takes a bool named isAdAvailible. It uses the value to toggle adsAvailibleState and noAdsAvailibleState, and it tracks whether either object's activeSelf actually changes. The parameter is private to the method, so renaming it to isAdAvailable touches only this method's body. The comparisons and the SetActive calls keep their logic, including the negation for the no-ads object. The same kind of typo appears in the settings class, where settingsResouceName is declared, assigned in the constructor and passed to LoadFromDisk. It is private and readonly, so that rename also stays inside its class.

I am deliberately leaving the serialized fields adsAvailibleState and noAdsAvailibleState alone. Unity stores field names in scenes and prefabs, so renaming them would silently drop the object references that are already assigned. That would need a migration attribute, which is out of scope here. No test is really needed beyond a compile check. Ideally one confirms that the ads and no-ads objects still toggle when availability flips.